The laser cannon power-up has no end-to-end test. A player presses its button, then taps a tile, and that tile's whole row should be cleared, but nothing checks this. The headless test scene can simulate swipes but not a plain tap on a tile, so the targeting step cannot be driven through real input. I want a test of the full flow. It should confirm that the board stops taking swaps while the power-up waits for a target and that the row is cleared. It should also confirm that the use is spent, that the button then offers to buy more, that input comes back, and that no move is charged.

The test scene builds an input object named "BradeVan" carrying a ScreenRaycaster and the BradeVan component. The only gesture helper feeds a swipe: a Began touch, Moved touches along a lerp, and an Ended touch, then Input.SimulateTouches and one HeadlessHost.Step. A power-up target is chosen with a tap, not a swipe. The scene has no tap recognizer on the input object, so a finger put down and lifted in place is probably never reported as a tap. That gap is why I can't test the targeting path today.

I'll add a TapRecognizer next to the raycaster and write a small helper modelled on the swipe one. It projects the tile's world position through GameCamera.WorldToScreenPoint, sends Began and then Ended at that same point, and steps the host. I could call the item controller or the power-up logic directly instead. That would skip the things most likely to break: the button's onClick, the switch of input into targeting mode, and tap routing through the raycaster. So the test invokes the real UI Button and taps a real tile.

The test plays "Jakku" level 1 until it is stable. It takes the first launch's LaserCanon uses from Scene.Dorda.itemController and expects exactly one. It checks that the button's "Uses" text shows that count and records the remaining moves. After the click it asserts that tileSwitchInput is disabled. It captures row 3 across numColumns, taps the tile in column 2, and plays until stable.

Then it pins down the outcomes. Every tile in the captured row is null, and uses drop by one. With none left, the "Uses" child is hidden and "Plus" is shown. Swap input is enabled again, and RemainingMoves is unchanged, since a power-up should not cost a move. Starting from a single use puts the zero-uses button state under test, not only the decrement. Adding the recognizer to the shared setup touches every test in the file. Existing swipe tests should keep passing, but I'll check that a swipe's Began/Ended pair isn't also read as a tap.